The list view code carries redundant casts, a throwaway loop variable and unused locals. They trigger compiler warnings and make readers wonder whether a cast is hiding a conversion. I want these spots tidied so the code says what it does, with behaviour unchanged: same hover row, same text truncation, same item index mapping, same designer serialization.

In the control, the identity rebuild of m_itemIndex copies m_items.Count into a local `row` only to bound the loop. Nothing in the loop changes the collection, so the loop can use Count directly. The hover calculation wraps an integer expression divided by m_rowHeight in an (int) cast. I need to confirm that e.Y, m_bdrSzY, m_headHeight, m_vscroll.Value and m_rowHeight are all ints. If they are, the division already truncates and the cast does nothing. The truncation loop casts trunc.Length to float before multiplying by trunc_factors[counter]. The int would be promoted anyway, so I drop the inner cast and keep the outer (int) that Substring needs. A float factor gives a float product either way, and a double factor gives a double either way, so the cut length stays the same.

In the collections file, several `as` casts convert a value whose type is already the target type. The three type converters also declare an `item` local they never read, so I remove it. Replacing (object)null in the ExtendedListSubItem constructors is the one risky spot. If Construct has another overload whose second parameter is a reference type, a bare null could become ambiguous or bind to a different overload, so I have to check that. Tests should pin the hover row for a given Y and scroll offset, truncated string lengths, identity indexing after a batch change, and that subitem construction and designer serialization still work.